When the imagery metadata request fails, times out, or returns a response with no resource sets or resources, the map tile source throws instead of just staying without metadata. It should degrade quietly, leaving the URI format empty, so a network hiccup or odd response doesn't crash the map.

Right now the metadata fetch runs inside a try with a finally that calls NotifyChanges, but nothing catches exceptions. An HttpRequestException from a failed request, or a TaskCanceledException from a timeout, escapes to the caller. GetResetImageryMetadata also indexes ResourceSets[0].Resources[0] without checks. A null deserialization result, an empty array, or a null entry throws a NullReferenceException or IndexOutOfRangeException. In every one of these cases the sensible outcome is to leave _imageryMetadataResult unset, which keeps UriFormat returning an empty string.

I'll catch only those two specific exceptions, not every exception, so real bugs still show up. The finally block stays, so NotifyChanges still fires. For parsing, I'll guard the whole chain: null result, null or empty ResourceSets, null first set, null or empty Resources. Tests should cover a failing request, a timeout, and JSON with empty resourceSets, and assert that UriFormat stays empty with no exception.